Under Mono, opening the employee registration form after an employee already exists shows that employee's name and salary in the boxes for the new record, instead of blank fields. A fresh registration should start empty so no previous employee's data is shown or carried over.

In funcCadastro the form calls AddNew on TfuncionariosBindingSource. Under Mono that leaves the position on the old row, so the form calls MoveLast inside a Try. That move stops at the new row's blank admission date, which the DateTimePicker can't display. Mono throws there, and the remaining bindings are probably never refreshed. The text boxes then keep the previous row's values: NomeTextBox and SalárioTextBox show the last employee. I'll keep the swallowed MoveLast and then go through every Binding in the CurrencyManager, calling ReadValue on each inside its own Try, so that a failure on the date still lets the other fields be read from the new row. Rebinding or handling the date specially seems heavier than this. The same block appears in both places that call AddNew, so both need the change.

The test should insert an existing employee that has a salary, open the form, and assert that the name and salary boxes are empty. It should still check that the picker keeps the date it showed.